Many menu and toolbar commands do not follow the current file state. Open folder, open file and language should always be available. Select all, deselect and the two arrange modes need at least one file loaded. Next and previous file need a selected file with others present. Zoom, view original or result, the individual auto corrections, sepia, greyscale, mirroring, and the single-image editing tools and effects should be on only when one file is selected. Without this, commands either cannot be used or fire with nothing sensible to act on, which confuses users.

The enabling logic is a switch over MainCommands. Each group of cases picks the property an IsEnabled binding points at. One group is always enabled. Others bind to "AtLeastOneFileAvailable", "SingleFileSelectedMoreAvailable" or "SingleFileSelected". There is also a group containing autooptimize, autolevel and the other auto functions, plus one containing invert and the rotate commands. The commands I care about appear in none of these cases, so they probably fall through to whatever the default does. That leaves their menu entries without the right enablement. Elsewhere, the enum is gaining alias spellings that share values with names such as bleaching_tooth, alignhorizont and zoom_plus. The tool-mode switch also moves to those names. So the canonical names are the ones the menus send, and they are the ones to list here.

The fix is to slot each command into the group whose condition fits it, next to the commands it already resembles. I won't add a new binding property or a special branch. The existing properties already express every condition needed, and adding a case keeps all the enablement rules in one switch. Open folder, open file and language act without any image, so they belong with the always-enabled commands. Select all, unselect and the arrange modes only need some file in the list. Next and previous file need a current selection and more files to move to, which matches filter_undo's property. The auto corrections join the existing auto group. Sepia, greyscale and the mirrors join invert. Zoom, view modes and the single-image tools and effects bind to "SingleFileSelected".

Because the aliases share values, a case label using both spellings of one command would not compile. So each command must appear exactly once, under one name, across the whole switch. It also must not duplicate a label already present in another group. I need to check that none of the new labels already sits further down the switch, and that the alias names stay out. Another switch in the code gets selectall, unselect, window, fullscreen and remove_file as commands allowed in a special case. That is a separate rule, but its list should agree with these groupings.

A test should take a representative command from each group and check the binding path it receives. Openfile should be always enabled. Selectall should get "AtLeastOneFileAvailable", nextfile "SingleFileSelectedMoreAvailable", and zoom_fit or removespot "SingleFileSelected". Passing an alias value such as zoom_in should resolve to the same path as zoom_plus.